The game-over screen code wraps every Instantiate call in an explicit cast, (GameObject) or (Transform), even though the calls already return the right type. The same pattern appears in the shape spawner as "as GameObject"/"as Transform", and the colour setup in GameMaster casts values to float that are probably already floats. These casts are noise: they clutter long lines, draw redundant-cast warnings from the IDE, and make readers wonder whether a conversion is really happening. The code should be tidied so it reads cleanly, while every block ends up in the same place with the same material and parent as before.

In the GameOverScript grid loop and the blackdot placement, each block is made in two steps. First a container is instantiated from BCS.GOBlock at a computed offset under GameOver. Then a visible block is instantiated from BCS.block.transform and parented to it. Every call carries a leading (GameObject) or (Transform) cast. Unity's generic Instantiate returns the same type as the original it is given, so passing a Transform gives back a Transform without any cast. The cast on BCS.GOBlock is redundant only if that field is declared as GameObject. If it were typed as Object, the non-generic overload would be chosen and dropping the cast would break the build. I need to confirm that field's type on BottomContainerShapes before I rely on it. The same file's SpawnSingleShape uses its own GOBlock and block fields, so it depends on those same declarations.

I am keeping everything else exactly as it is. That covers the 0.1f depth for the grid layer, the Vector2 position for ActualBlock (which still converts implicitly to Vector3), the material assignments from BlockContainer.shape.mat and darkMaterial, the scaling, and the SetParent calls. Only the casts go. I could switch to the generic Instantiate<GameObject>(...) form to make the type explicit, but that is no clearer than letting inference do it. Alongside this, I am dropping "as GameObject"/"as Transform" in BottomContainerShapes and the (float) casts in GameMaster's Materialer colour setup. The float casts are probably redundant because the colour fields look like float vectors, so dividing by 255 already gives a float. If any field turns out to hold integers, removing the cast would change the division, so I need to check their declarations.

Since this is a cleanup, the main check is that the project compiles with no new errors. A play-through should show the game-over grid, the dark message blocks, the spawned shapes and the palette colours all unchanged.